The `CustomsOfficeCode` property should accept only codes of exactly 2, 5 or 8 digits. Any value that merely contains such a digit run, such as "123456", must be rejected. Today the pattern on the property does not enforce this whole-value rule, so invalid customs office codes can pass validation.

The `RegularExpression` attribute on `CustomsOfficeCode` currently holds "[0-9]{2}|[0-9]{5}|[0-9]{8}" with no anchors. The comment beside the property already says the expression must match the whole value and that "123456" is rejected. Whatever consumes this pattern probably treats it as a search, not a full match. In that case a six-digit value passes because two digits somewhere inside it match the first alternative. So the pattern should carry its own anchors rather than rely on the consumer.

I can't just put ^ before and $ after the existing text. With alternation that anchors only the first branch to the start and the last branch to the end, while the middle branch stays free. The three alternatives go inside a non-capturing group, and the anchors go around the group.

Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "123456789" and values with letters mixed in, such as "12a45".